After a clan war battle ends and the player returns to the sea, the sea's state machine should no longer be waiting for that battle's start. The post-fight war state has no rival, so a lingering wait would stall the sea. The clan war test should cover this.

Today the clan war test goes through the whole flow. A pushed war's button opens the sea, a tap searches for a rival, and the pushed match sails both ships to their meeting point. A tap then opens the prepare window, the auto battle starts, and fight runs until a GameGUI.ShipBattle exists again. The test then taps back and checks for the enc_cove label. None of that looks at the sea's animator. If ShipsBattleController's stateAnim still had WaitForBattleStart set after the battle, the test would still pass, even though the sea would be waiting for a battle that has already been fought. The war state after the fight matches the player with no rival, so that flag should be clear.

I want the test to check that flag directly. After fight returns, I run the game for one more second so the controller can apply the pushed state. Then I assert that GetBool("WaitForBattleStart") is false, and only after that tap back and check for enc_cove. I also update the doc comment to say this. Without that extra second the check could read a stale value. The fix in the controller's state handling probably lives elsewhere and still needs a look.